The e-way bill popup's code-behind no longer builds after the move from the old Almeno namespaces and types to the Focus ones. Calls into the preference, general, validator and e-way bill business layers pass the error text and the response with `out`, which those methods no longer accept. The origin place/state helper now returns a different type from the one the popup declares. The logging call resolves its namespace wrongly. I want the popup to compile against the current libraries, with no change to what it does: the same tripsheet lookup, validation, file naming, submission, messages and logging as before.

Today the OK handler does several things in turn. It builds the JSON rows, either from the tripsheet lookup in `objBLPref.GetTripsheetEWayBillData` or from the origin place and state that `GetFromPlaceAndStateCode` returns. It validates Update Part B and Extend Validity objects through `schemaValidators`. It builds a legal file name with `objBLGen.GetLegalFileName` and submits through `objBLEWaybill.EWaybillAPI`. Every one of those calls passes `sError`, and `EWaybillAPI` also passes `objEWayBillResponse`, as `out`. The local that takes the origin place is typed `IDName`, and the catch block logs through `Common.DataStructs.FConvert`.

None of that matches the libraries it now builds against. The business layer and validator methods probably declare these parameters as `ref`. Other callers already use `ref sError`, for example `GetEWayBillETransType(ref sError)` elsewhere in the UI. C# will not let an `out` argument bind to a `ref` parameter, so every such call fails. The helper has been changed to return `IdNamePair`, so an `IDName` local no longer takes its result. The `using Focus.Preferences.DataStructs` directive was probably only there for `IDName`, and I'd rather drop it than leave a stray import that may not resolve or may bring in a second `IDName`.

The fix is to match the callee at each call site. I switch the `out` arguments to `ref` and keep the call shape as it is. For the origin place, I could write `IdNamePair` explicitly, but `var` keeps this file out of the helper's return type. The locals only read fields off the result, so nothing here depends on the name. For the log call, the partial `Common.DataStructs` name is resolved relative to `DradeVel.UI`. Spelling it as `global::Focus.Common.DataStructs.FConvert` makes it unambiguous whatever nested `Focus` or `Common` namespace lies nearer. The print and QR files are doing the same with `global::` for `FConvert` and `QRcode`, so this stays consistent.

The real risk in going from `out` to `ref` is definite assignment. A `ref` argument has to be assigned before the call. `sError` is reset to `string.Empty` right before the Part B, Extend Validity and submission calls. I still need to check that it is assigned before the tripsheet lookup and before `GetLegalFileName`, probably by its declaration or an earlier reset. `objEWayBillResponse` needs the same check where it is declared. If it is only declared and never initialised, I will have to give it an initial value. There is also a behaviour detail: with `ref`, a callee that leaves `sError` alone on success passes the caller's old text straight through. Every check downstream should read the fresh value, which is one more reason to keep the existing resets.

Nothing else in this file should change. The branch that builds the `lstJson` entry from the origin place keeps its fields. The file-name step still skips writing when no legal name comes back, while the success message is still shown. A failed submission is still recorded, and the loop goes on to the next row. The sibling files are already taking the same namespace moves and type renames, so this file only has to line up with them.

A test should first of all pin down that the UI project builds. Beyond that, it should cover the error text coming back through the `ref` parameters. A schema failure on Update Part B or Extend Validity should still produce the ":: schema validation errors ::" message. A failed submission should still leave its error text in `sError`. An exception in the OK handler should still write the "[wndEWayBillPopup] btnOk_Click" line to Focus8GSTUI.log.